The rect property panel class is spread over several partial files, and some of its event handlers are written out more than once. The formula text box, the one-character back button, the formula-edit check box, and the thousands, hide-zero and decimal-places settings all have copies here, and the decimal-places handler also lives in another part of the class. Duplicate members stop the class from building and let copies drift apart. Each handler should be defined exactly once, in the version that also records the operation log, and the panel should behave as users expect.

This file is one part of the partial class behind the rect property panel. It defines txtFormula_TextChanged, btnBack_Click, chk_edit_formula_CheckedChanged, chk1000_CheckedChanged, chkZeroShow_CheckedChanged and cmbDecimalNum_SelectedIndexChanged. Another part of the same class already defines cmbDecimalNum_SelectedIndexChanged. That copy skips while loading, applies the decimal setting, and then calls ItiApp.SetOpLogs with TB_TEXT_number_of_decimal_places. The copy in this file has no logging call. Two members with the same signature in one class are a compile error. Even setting the build aside, two bodies for one handler invite confusion about which one the designer wiring actually runs.

The root cause is that the class has been split across files without the old bodies being taken out. The same pattern shows up in the other parts. Round, currency, list double-click, formula loading and the date-shift spinner all appear to be in the middle of being consolidated. For this file, the fix is to delete its copies and let the other partial files own these handlers. I prefer that to keeping these bodies and deleting the others. The surviving decimal-places handler is the one that writes the operation log, and this file's copy would silently drop it. I also don't want to rename one copy and rewire events by hand, because the designer hooks handlers up by name.

The fix can't stop at deleting. For every method I take out here, I need to confirm that exactly one definition with the same name and signature remains somewhere in the class. Otherwise the designer's event subscription breaks the build instead. For cmbDecimalNum_SelectedIndexChanged I know where the survivor is, and I'll give it the summary comment this copy carried. For the formula text box, back button, formula-edit check box, thousands and hide-zero handlers, the surviving copies probably sit in the parts of the class being reshaped alongside this one. I still need a look to confirm each one.

Behaviour has to be compared too, not just existence. This txtFormula_TextChanged folds half- and full-width brackets and asterisks to ASCII at the caret and puts the caret back. It then marks the document modified and refreshes the tool strip. This chkZeroShow_CheckedChanged skips the undo step when the preview object panel is active but still changes the rects. This chk_edit_formula_CheckedChanged re-checks the box if the user clears it outside loading, which keeps cancel, confirm and selection loading as the only ways out. I need to check that the surviving versions carry these same rules. If one differs, I want to settle that deliberately rather than pick up the difference by accident.

I also need to check that none of the remaining code here depends on something that only the deleted bodies supplied. bIsChanged, str_old_formula and m_bInputSettle are each set in the removed code. They are probably still used by the surviving handlers and the key handling below. Whether they end up written nowhere after the deletion still needs a look.

For tests, the first bar is that the class compiles with a single definition of each handler. Beyond that, changing the decimal places on selected rects should update every rect, store the registry default, mark the document modified, refresh the formulas and write one operation-log entry. Typing a full-width bracket or asterisk in the formula box should become its half-width form with the caret right after it. The back button with the caret at the end of "A1+B23" should leave "A1+". Toggling thousands or hide-zero should apply the value to every selected rect and save it as the default. Each handler should fire exactly once per user action.